The collection classes that get their API types through `Global.App.GetAPITypeForInterface` do not resolve to our `Global` type's `App` member. The list and item type lookups, and `PropertyDescriptors`, need to reach that member so the collections build and bind against the registered API types.

In VB.NET, `Global` at the start of a qualified name is a keyword that means the root namespace. So `Global.App.GetAPITypeForInterface` in `InitializeClass` and in `PropertyDescriptors` is read as a root-level `App`. It is not read as the `App` member of a type we named `Global`. That probably fails to compile, or binds to some other `App`. The fix is to escape the identifier as `[Global].App`. That makes the compiler treat `Global` as an ordinary name. Renaming the type would touch far more code. A namespace import could also leave the name ambiguous.

The same pattern appears in many collection files: ARBatches, SubscriptionAuditRegionMasters, GLIntercompanyAccounts, INV610MappingDetails, and others. Each file has two lookups in `InitializeClass` and one in `PropertyDescriptors`. I should search the whole project for any remaining `Global.App`. A test should check that `_ListType` and `_ItemType` equal the types `App` registers for the interfaces. It should also check that `PropertyDescriptors` returns that concrete item type's descriptors.